Several settings loaders in this class fail or leave things in a bad state. Seeding the default availability statuses ("Dostepny" and "Brak") writes the settings id into the wrong column. The fiscal devices query has a stray dot and does not parse. The Subiekt payment-forms loader passes a text that is not a valid procedure name. The HTML description query reads a column from the wrong table alias. Also, when a query runs against another database and fails, the connection is left pointing at that database. All of these loaders should work, and the connection should always return to its original database.

LadowanieCzasDostepnosc seeds two rows into my_StatusyDostepnosci when sprawdz is true. Both rows put IdUstawienia into the [Id] column. It should go into _fk_UstawieniaID, because each status belongs to a settings record. Writing it into Id probably clashes with the table's own key, or gives both rows the same key. The Wykonaj results are never checked, and FillDT clears ErrMsg afterwards, so the caller never sees the failure. I am only changing the target column and the matching comment. Adding error checking there would be a separate change.

The other three broken queries are plain syntax or reference errors. LadowanieUrzadzenFiskalnych has ".[PrnNazwa]" with a leading dot and no table name in front of it, which SQL Server rejects. LadowaniePlatnosciSubiekt runs as CommandType.StoredProcedure, so the whole CommandText is taken as the procedure name. "exec [dbo].[my_PobierzFormyPlatnosci]" is therefore not a procedure that exists. I could switch to CommandType.Text and keep the exec. Dropping the "exec" is simpler and matches how FillDT is meant to be called, so I will do that and update the comment. In the HTML description query, TwZ_OpisHtml belongs to TowaryZewn, which is aliased tw2, but the code reads it as tw.TwZ_OpisHtml. It has to be tw2.

The larger issue is in FillDT. When a baza is passed, it saves Conn.Database into currentBaza and switches to the requested database. It switches back only on the success path inside the try. If the command throws, the catch records ErrMsg and returns, and the connection stays on the other database. Every later call on the shared connection then runs against the wrong catalog. The fix is to declare currentBaza before the try and restore the database in a finally block. I will restore only when currentBaza is not empty and Conn.Database differs from it. That skips the common case where no database was requested, and it avoids a redundant ChangeDatabase when the success path has already switched back.

ChangeDatabase can itself throw, for example when the connection was closed by the failure. I will catch that inside the finally. A throw from the finally should not replace the DataTable result or the original exception. I will write its message into ErrMsg only if ErrMsg is still empty, so the first and more useful error is kept. I still need to check whether anything between the initial switch and the restore depends on connection state in a way this changes. The existing in-try restore can stay; the guard makes the finally a no-op after it.

There is an edge case. If the original database was empty, currentBaza stays empty and nothing is restored. That matches the current behaviour, because the switch happens only when baza is non-empty.

Tests should check the following. A failing query run with a different baza leaves Conn.Database at its starting value, and ErrMsg holds the query error. A successful cross-database call still returns rows and ends on the original database. LadowanieCzasDostepnosc(true) inserts two rows whose _fk_UstawieniaID equals IdUstawienia. LadowanieUrzadzenFiskalnych, LadowaniePlatnosciSubiekt and the description loader each return a table with an empty ErrMsg, and OpisHTML is filled from TowaryZewn.